The system date the AX service returns comes back as yesterday whenever the server runs in a time zone west of UTC, such as New York. Callers rely on it as the current business date, so it should match the local calendar date in any zone.

On the NavSp1U2R2 platform, the service calls Atlas4SupportFunction.getSystemDate and runs the string through DateTime.Parse, then calls ToLocalTime. The comment says a string without an offset parses as Local and is left unchanged, but that is wrong. With no style given, an offset-free string parses with Unspecified kind. ToLocalTime treats Unspecified as UTC, so a midnight date gets shifted back a few hours in a zone behind UTC and lands on the previous day. Dropping ToLocalTime would also fix this, but I would rather keep the conversion in place for any value that does carry an offset. So I pass DateTimeStyles.AssumeLocal to Parse: an offset-free AX date becomes Local kind and ToLocalTime leaves it alone. The comment needs correcting too.

The test should set TZ to America/New_York and call TimeZoneInfo.ClearCachedData so the new zone takes effect. It then asserts that GetSystemDate equals DateTime.Now.Date, and restores the previous TZ and clears the cache again in a finally block. I still need to check that the test host actually reports NavSp1U2R2. If it does not, the else branch is exercised instead of the fixed one.